The file-name builder's tests cover values such as @EXECUTEDATE and @AUDITDATE, but nothing checks @SYSTEMDATE. That token is meant to name an export file by the database's clock. Without a test, a break in how that date is read would go unnoticed.

The tests in this class call Build(db, ...) with a Values template and compare the resulting name. They already cover @EXECUTEDATE with date arithmetic and formatting, and a theory covers @AUDITDATE and fixed names. @SYSTEMDATE has no coverage. As I understand it, the date comes from the database, read through the ib_udf substr function, so it depends on the UDF library being available to the test database. That is worth pinning down, because a missing UDF would break the name silently.

I'll add a fact that builds "EXPORT_" followed by @SYSTEMDATE formatted as yyyyMMdd. It should equal "EXPORT_" plus DateTime.Now in the same format. I'm keeping the format at day resolution so the comparison tolerates small clock differences between the test host and the database. The test could still flake if it runs across midnight, but that is acceptable. A doc comment will say where the date comes from.